The host's "tap X Y" command always waits a fixed time after tapping, so a script can't tap twice in quick succession or wait longer for a slow reaction. For example, it can't hit the glowing face again before the new block appears to delete it. Tap should optionally take how many seconds to run afterwards, like hold and wait do.

Right now the command loop turns "tap" into p.Tap(F(1), F(2)) and never looks past the second number. Whatever pause Tap uses afterwards is fixed, so from standard input I can't control timing. The building scenarios need both ends of that. A double tap has to land on the glowing face within a fraction of a second, before the new block comes. Other taps need a longer settle, such as after opening a slot or skipping the tutorial. The tests already call Player.Tap with a third "after" argument, so the player side probably takes it. Only the text interface is missing it.

I'll read an optional third word: if w.Length > 3, use F(3), otherwise 0.5f. I'm assuming 0.5f matches Tap's existing default, which is worth confirming so plain "tap X Y" scripts keep their timing. Making it optional rather than required keeps existing scripts working. The summary comment needs "[SECONDS]" added. A test should check that "tap X Y" behaves as before and that a short third argument lets a second tap catch the glow.